The positions table of a control data item (pozycjeTable) is set up in two places. The constructor names it, allows a null ID and attaches the row validation and re-keying handlers after the first load. OdswiezDane repeats that setup only when a previous table exists. The two copies can drift apart, and the result depends on call order. If the table is ever reloaded before the constructor's setup runs, it may end up with its handlers attached twice. I want every load to get the same setup, with exactly one RowChanging and one RowChanged handler.

Today the constructor calls OdswiezDane and then sets up the table itself. It sets TableName to "DaneKontrolne_Pozycje", makes the NameFactory.ad_DanaKontrolnaPozycja.ID column accept DBNull, and attaches pozycjeTable_RowChanging and pozycjeTable_RowChanged. OdswiezDane keeps a reference to the old table and loads a new one through dbPozycjaKontrolna.PodajPozycjeKontrolne. Only if there was an old table does it remove the handlers from it, copy its TableName, set AllowDBNull and attach the handlers to the new table. On the first load nothing is configured inside OdswiezDane, and the constructor fills that gap.

This works only if OdswiezDane first runs with pozycjeTable still null, and only from this constructor. If OdswiezDane already ran once before the constructor body, for example from a base constructor (I still need to check that), the second call attaches handlers. The constructor then attaches a second pair. Each row change would then be validated and given a GUID twice. The table name is also only inherited from whatever the old table had, rather than set directly.

I want OdswiezDane to own the whole setup so the constructor only calls it. If a table already exists, it first removes the handlers from it. Then it loads the new table, sets the fixed TableName, allows a null ID and attaches both handlers. The handlers are still attached after the data is loaded, so the rows that come from the database are not checked or re-keyed. On the first call pozycjeTable is null, so the removal is skipped and the order works on the first call too. One path for first load and reload removes the branch that caused the drift.

A test should build the object, call OdswiezDane one or more times, then add a row. It should check that the row is validated once and gets one GUID. It should also check that TableName is "DaneKontrolne_Pozycje" and that the ID column allows null after every reload. The old table, if anyone still holds it, should no longer fire the handlers.